When two consecutive survey stations have the same inclination and azimuth, the minimum-curvature calculation can break. Floating-point rounding can push the dogleg cosine just above 1, and then TVD, north/east and DLS come out as NaN instead of a straight course. Such stations should yield a straight-line result.

Right now the code computes the dogleg cosine into chk and then sets chk to 0.000001 plus Math.Acos(chk). It also computes the ratio factor rf as (2/chk)·tan(chk/2). The offset is there so rf never divides by zero when the stations line up. It does not help when rounding leaves the cosine slightly above 1, because Math.Acos of anything over 1 returns NaN. That NaN then spreads into rf and into everything that depends on it. I will clamp the argument with Math.Min(chk, 1) before calling Acos. A value of exactly 1 gives an angle of 0, the offset still applies, and rf stays close to 1. Values at or below 1 are unchanged. I will also extend the comment. Rounding can probably land below -1 as well for opposite directions. That is a separate case I am not handling here.

The test should store two stations at 8° with azimuth 45, 100 feet apart, since that inclination produces the cosine just above 1. It should check that the last station has a finite TVD near 99.027, TotalNorth near 9.841, and a DLS of 0.